The naming in the photo organizer's settings and localisation is hard to follow. The three radio buttons that choose how months appear in folder names are named rb1, rb2 and rb3, so nobody can tell from the code which one means numeric months, system-language names or program-language names. The English string resource is also named only "en", which does not say what it is or which variant of English it holds. I want these names to describe what they are, so the code is easier to maintain. The behaviour and the visible text must not change.

In PhotoOrganizerPro, the language lookup picks a ResourceManager by language code. "cs" maps to My.Resources.AppStrings, and "en" maps to My.Resources.en. The info form's month-format radio buttons are reached in three places as info.rb1, rb2 and rb3. First, the translation block sets their Text from infoLabel10, infoLabel11 and infoLabel12. Second, the start of sorting disables them so the settings stay locked while the worker runs. Third, the completion handler enables them again. None of these names says what the control or resource holds. Going by the labels, rb1 is numeric months, rb2 is month names in the system language, and rb3 is month names in the program language. I should confirm that against the resource strings before I pick the new names.

I will rename the controls to NumericMonthsRadio, SystemLanguageRadio and ProgramLanguageRadio. I will rename the English resource to AppStringsBritish so it matches the AppStrings naming of the Czech base. I am renaming instead of adding comments or wrappers because the names are used directly in several places, and a wrapper would only hide the problem. This is a rename only. The label keys, the "cs"/"en" codes and the Enabled toggling stay exactly as they are.

Most of the work is outside this class. The controls have to be renamed in the info form's designer file, and so do their event handlers. The resource file and its generated designer class have to be renamed so that My.Resources.AppStringsBritish exists. I also need to search the project for any other use of rb1–rb3 or My.Resources.en, for example where the chosen month format is read. For checking, the project must compile. Switching to English must still show the same English text. The three radio buttons must still become disabled during a sort and enabled again when it finishes.